Tapping Cancel in the PID editor does not close it, because the editor is shown in its own modal navigation controller rather than pushed onto an existing stack. Cancel should close the editor, raise the closing notification and drop the root. Users also want a "Test PID" button in the editor's toolbar to try a PID before saving it.

Today Cancel calls NavigationController.PopViewController, then NotifyViewClosing, then SetRootToNull. The list screen wraps the editor in a new UINavigationController and presents it modally, so the editor is that controller's root. Popping the root does nothing, and the editor stays on screen while the closing event has already fired and the root has been dropped. The fix is to dismiss the presentation with DismissViewController, the same way save already dismisses it through PresentedViewController. I keep the order of dismiss, then notify, then drop the root, so listeners see the same sequence as on save. I also drop the unused Enumerations using.

For testing, I add a toolbar item labelled "Test PID" through SetToolbarItems and wire it to TestButton_TouchUpInside. Toolbar items only appear if the navigation controller shows its toolbar, so the presenting code probably needs a look to make sure ToolbarHidden is off. A test should check three things: Cancel removes the presented editor, ViewClosing fires once, and the Test PID button is visible and calls its handler.